The network client for server requests has several rough edges. When the server's first response line is not a number, parsing throws instead of being handled as a server error. Retrying from the network error dialog does not mark the client as busy again. Web requests are never disposed. Failures should be reported cleanly, retries should track state correctly, and requests should not leak.

Right now the response handler reads the first line as resultCode and calls int.Parse on it. If the server returns HTML, an empty body or any other non-numeric text, that throws and the error path never runs. I'll switch to int.TryParse. On failure it leaves ret at 0, which is not 1, so the existing branch sends it to CompleteErrorResult as a server error. I'll pass ret.ToString() rather than the raw string so callers always get a numeric code. In the error branches isRunning is set to false before the dialog is shown, but the retry handler calls instance.Post without setting it back to true. The client then looks idle during the retried request. Whether Post sets the flag itself still needs checking.

The coroutine also never disposes the UnityWebRequest, so I need Dispose both on the early yield break after the network error and at the end of the normal path. A test should feed a non-numeric first line and expect error code "0". It should also check that isRunning is true while a retry is in flight.